In the settings screen, option 1 of the cursor movement order dropdown says it skips 売上金額 and 値引金額. The fields the cursor actually passes over are 売上売価 and 割引率. Users pick this option by reading its label, so the label should name the skipped fields correctly.

The settings form fills cboカーソル移動順 with two fixed entries: "0:全項目" and "1:売上金額・値引金額を飛ばす". Option 1 names the skipped fields as 売上金額 and 値引金額. The skip behaviour lives in the entry screen that reads this setting, and I understand it skips the selling-price field (売上売価) and the discount-rate field (割引率) rather than amount fields. The label therefore describes something other than what happens. I should still open the entry-screen logic and confirm exactly which controls it skips before changing any wording.

The fix is only the label text. The value that gets stored probably comes from the selection index or the leading "1:" prefix. If I keep "0:" and "1:", keep the order, and keep two items, saved settings should still load into the right entry. I will check how the selection is saved and restored to make sure nothing compares the full string. A quick check should confirm that an existing setting of 1 still selects the corrected entry.